The file's using directives list namespaces that probably no longer exist or are never used, such as AfficherEmailRecherche, PrintContext and several RENSATIX.Entites sub-namespaces. This probably breaks or clutters the build. The file should compile with only the imports it actually needs.

Right now the file imports AfficherEmailRecherche, PrintContext, RENSATIX.Entites.RapportsAvanceModel, RENSATIX.Entites.Connection, RENSATIX.Inventaire, RENSATIX.Entites.AssuranceQualite and RENSATIX.Entites.Database. It also imports RENSATIX.Comptabilite.Fournisseur and RENSATIX.Entites.Parametre as namespaces. Sibling files are getting the same treatment. Fournisseur and Parametre appear to be types rather than namespaces, since elsewhere Fournisseur.FactureFournisseur is used as a member path. If so, a plain using directive for them is invalid, and the right form is probably using static, which exposes their nested members.

I'll drop the imports that look dead and turn those two into static imports. RENSATIX.Entites, CatalalogueProduitFournisseur, Interfaces, Ionic.Zlib, Qios Ribbon and Microsoft.VisualBasic stay as they are. Every remaining reference in the body still needs checking so that nothing depended on the removed namespaces. A static import exposes only static members and nested types, so any instance usage would have to be qualified. The check is that the project builds cleanly with no unresolved names and no new ambiguities between nested types.